In the settings seeding, the variable `key` holds a whole `GlobalSetting` record, not a key, which makes the method harder to read. Other files have similarly misleading local names. The variables should say what they hold, and behaviour should not change.

`SeedSettingKeysIfNotExist` looks up the `GlobalSetting` whose `SettingKey` is `SettingKey.WebApi_Config`. If one exists, it returns. Otherwise it builds a new `GlobalSetting` with `Value = WebApiConfigCode` and `UserId = superUserId`, adds it to `dbContext`, and saves. The local called `key` holds a full entity, so a reader can easily take it for the `SettingKey` value the query filters on. I'm renaming it to `webApiConfigSetting`, which names both the record type and which setting it is. A plain `setting` would be too vague if more seeds are added later.

This is a local rename only. The query, the null check, the object initializer and the `SaveChangesAsync` call stay as they are. The same kind of cleanup is going into other files, for example `checkLastSurveyDone` becoming `isSurveyDue` and `worklList` becoming `worklists`. Because the logic is identical, no new test is needed. The existing seeding paths still need to compile and still need to insert the setting only when it is missing.